Across the UI code, bag rooms are fetched and bag events are filtered with bare numbers such as GetRoom(1) and GetRoom(3), or roomType == 1. These magic numbers hide which room is meant and are easy to get wrong. They should refer to the room types by name, with behaviour unchanged.

WndItemCommonUse fetches the player's main bag with ModelManager.Get<BagModel>().GetRoom(1) in two places: once in InitUI and once in the ItemCommonUseCell constructor. The same literal appears in stall, gamble, setting, formation and offline windows, and in bag-event handlers that compare roomType against 1. The equip suit view uses GetRoom(3) for the equip bag. Only scattered comments say what 1 stands for, and nothing says what 3 stands for.

I am replacing the literals with the named room-type constants on ModelConst: Room_Type_Bag for 1 and Room_Type_EquipBag for 3. I am not adding a separate helper on BagModel, because that would touch every caller's shape for no gain. The constants must keep exactly the same values, or lookups would silently return another room, or null. A check should confirm that both constants equal the old literals. I also still need to look through the other files for any leftover bare room numbers.